Where a new system is created, the code that reads the name the user typed calls ToString() on a value that is already a string. This happens in three places: building the XML path under "tactiques/systemes/", setting the @nom parameter for the DYN_systemes insert, and storing NomNouveauSysteme. The calls add noise, and the same name should be read the same way everywhere. Behaviour must not change.

The new-system code reads the name from affiche.Text in three places. It uses it to build the path that doc1.Load opens, to set the value of the SqlCeParameter @nom in the INSERT into DYN_systemes, and to assign NomNouveauSysteme. Each time it appends ToString(). Text on a control is already a string, so ToString() returns that same string and does nothing. I'll use affiche.Text directly in all three spots. I'm keeping the path concatenation and the parameterised insert as they are, because only the redundant call is in question.

One edge case is affiche.Text being null. In that case the old ToString() would have thrown. Concatenation treats null as empty, and assigning null to the parameter value or the field would also behave differently. For a Windows Forms control, Text probably never returns null, but that is worth a quick check. The same cleanup of redundant conversions is going on elsewhere, with the Fin_y rounding that does nothing after integer division. A test only needs to confirm that creating a system with a given name still loads the matching XML file, inserts a row with that nom, and sets NomNouveauSysteme to the same text.